The grid built from the received project data shows too few rows. Entries with no projects get no row of their own and are overwritten by the next entry. Several cars with multiple slots also overflow the grid. Every entry and every slot should get its own visible row.

While parsing `rcv_sdata`, each outer entry `list[i]` holds `count` projects, and each car in those projects holds `s` slot ids. Right now `max_row` keeps only the largest `s`. But the grid seems to give one row per slot, so extra rows build up across cars. Sizing from the single largest slot count undercounts as soon as two cars each have more than one slot. I'll change it so each car with `s > 1` adds `s - 1` to `max_row`, which is the number of extra rows beyond the car's own line. I still need to check how `max_row` and `row_count` are combined into the grid size later in the file, and confirm this reading.

There is a second problem with empty entries. When `count == 0`, no row is counted during parsing. In the fill loop the inner loop over `j` never runs, so `row` never advances and the next entry writes over that spot. I'll increment `row_count` for empty entries when parsing. In the fill loop I'll add `row++` after the loop when `j == 0`, so the two places agree. That test relies on `j` being declared outside the loop, which I need to confirm. A test should cover an empty entry between two filled ones, plus two cars that each have several slots, and check that the row count matches what is drawn.